The split-screen overlay code is hard to read. Every call that positions or sizes the grabber overlay, for the top, bottom, left, right and full layouts and when restoring the normal view, wraps the screen width and height in conversions to int. The values are already whole pixel counts, so the wrapping only adds noise. The matching log text is cluttered the same way. I want this code simplified so the geometry is easy to check against the documented examples, with exactly the same overlay positions, sizes and log output as today.

Today each split-screen branch calls Grabber.setOverlayPosition and Grabber.setOverlaySize with every argument passed through Convert.ToInt32: w, h_screen, w / 2 and h_screen / 2. The Ss_Top and Ss_Bottom branches also build their LisViewAdd messages from Convert.ToInt32(...).ToString(). The same wrapping shows up twice more further down, where setOverlaySize is called with the full w and h_screen: once after a loop that ends in a break, and once after the window's old height and WindowState are restored.

The comments next to these calls already say what the arithmetic is. They describe integer division that drops the odd pixel, so a height of 1081 gives 540. That only holds if h_screen is an integer type. The Ss_Right comment expects (960, 0, 1080, 1920) on a 1920x1080 screen, which fits w / 2 also being integer division. So Convert.ToInt32 is being applied to values that are already int, and it does nothing. The conversions are not there to round or truncate. The truncation happens in the division, before Convert ever sees the value. The fix is to drop the wrapper and pass w, h_screen, w / 2 and h_screen / 2 straight through, wrapping the halved values in parentheses where the log strings call ToString on them.

I am choosing plain removal over the other options. I could hoist the halves into named locals, or change the declarations of w and h_screen. Either would touch more than readability needs and would spread the change outside these call sites. Keeping the expressions inline also means each call still reads the same way as the example numbers in the comments. I will still look at the declarations of w and h_screen and at the parameter types of setOverlayPosition and setOverlaySize to confirm they are int. If either dimension were a double or a long, removing the conversion would either stop compiling or change how the value is rounded. Convert.ToInt32 on a double rounds rather than truncates, which would move an odd half-pixel. Given the comments, I expect plain int, and the compiler will flag a narrowing mismatch if I am wrong.

Odd dimensions are the edge case that matters. Because the division already happens on ints, a 1081-pixel height still gives 540 for both halves of Ss_Top and Ss_Bottom, and an odd width still gives a truncated w / 2 for Ss_Left and Ss_Right. None of that changes. The ordering also stays the same: setOverlayPosition, then ChangeWindowForZoomText(true), then setOverlaySize. The comment relies on that ordering to shrink the window to the menu size between positioning and sizing.

Nothing outside this file should need to change. The Grabber calls keep their signatures and argument order, including the trailing 1 in setOverlayPosition. The log strings keep their wording and spacing exactly as they are now, so anything that reads the list view sees the same text.

A test should pin down the exact arguments sent to the grabber for each layout on a 1920x1080 screen and on one with an odd height such as 1081. For Ss_Bottom that means (0, 540, 1080, 1920) with size 1920x540, for Ss_Right (960, 0, 1080, 1920) with size 960x1080, and the halved values for the odd case. It should also check that the Ss_Top and Ss_Bottom log lines match their current text character for character. Those checks hold the cleanup to being purely cosmetic.